The assassin carousel on the selection screen is inert. Giving it a list of assassins and a starting index has no effect, the next and previous buttons do nothing, the page indicator never moves, and the buttons show even when there is nowhere to go. Players cannot browse their assassins or reach the free slot for creating a new one. The carousel should start at the given assassin and step left and right, wrapping at the ends only when it is set to wrap. It should hide whichever button has nothing in its direction, let a listener refuse a step, and report each completed step.

Right now every member of the container is an empty shell. The setters for NavigationButtonsEnabled, Index and List discard their values, and Init and Clear do nothing. Awake never connects NextButton or PreviousButton to OnNext and OnPrevious, and those handlers, UpdateSelection, UpdateIndicator and UpdateButtons are all empty. The selection screen will soon build a list of handles (one per assassin, plus a placeholder when creation is allowed), call Init with the current assassin's index, and listen on onSelectionChanged. None of that does anything until this class has a body.

I want the setters to store state and refresh the view, so that Init becomes List = _list followed by Index = _index. The order matters because the indicator needs m_list.Count when Index is set. Awake adds the click delegates, with null checks because the buttons are serialized references. OnEnable refreshes the buttons, since their visibility may have become stale while the object was off. Setting Index in code does not raise onSelectionChanged, only a navigation step does. That keeps Init quiet, and the screen already calls its own handler explicitly after Init. UpdateSelection first asks onSelectionInput, so a listener (for example, one that is still animating) can veto the step. If the step goes past either end, it either stops or wraps with modulo, depending on Wrapped. Only after a step succeeds does it set Index and fire onSelectionChanged.

There are several edge cases. A null or empty list makes navigation a no-op, and UpdateButtons treats it as a count of zero, which hides both buttons while m_current is 0. When wrapping, the buttons show only when there is more than one entry, because stepping in a list of one would just re-select the same item. When not wrapping, Next shows while m_current < count - 1 and Previous while m_current > 0. Every button also depends on m_navigationButtonsEnabled. The Index setter does not clamp its value. Callers have to pass a valid index, and the screen's lookup falls back to 0, which is probably enough. Clear resets the list and index and hides the buttons, but it leaves the indicator as it is.

Tests should cover these cases. Next at the last entry should stop without wrapping and land on 0 with wrapping. A veto from onSelectionInput should leave Index unchanged and suppress onSelectionChanged. Button visibility should be checked for counts of 0, 1 and several, at both ends, with the enable flag on and off.